The five managers for the tables that come with the shop list (shop data, package data, package popups, shop contents, package event control) each carry an identical copy of the same row filtering and per-language cache save/load code. Any fix to how these tables are filtered or cached has to be made five times. I want that logic to live in one place, with cache files and behaviour staying exactly as they are today.

Right now each manager builds a list, skips null rows, and stores the result as an array. Saving writes the JSON to an ES2 file named after the table plus GameConfig.instance.language. Loading returns early if that file is missing and otherwise deserializes it, and it only replaces _data when the result is non-null. Four of the five copies differ only in row type and table-name prefix. So I'm pulling them into one static helper. It gets a generic null-filtering method, a Save, and a Load that returns null when there is no saved copy. The managers keep their `if (saved != null)` guard, so a missing file still leaves _data untouched. The per-language file name moves into the helper, and the existing prefixes ("ShopData", "PackageData", "PackagePopUpTable", "ShopContentsData", "PackageEventControl") carry over verbatim so caches already on devices still load.

PackagePopUpTableManager is the odd one out because it wraps each ShopPackagePopupInfo in a PackagePopUpTable. I'll filter with the shared helper and then map with Array.ConvertAll rather than adding a second converting overload. A null input list still gives an empty array, not null. Tests should pin down three things for one table: the file name per language, a save/load round trip, and that a missing cache leaves the existing data in place.